The axis setup dialog's copy function goes wrong when more than one motion card is installed. The 1.0 cards each number their axes from 0, so axis 1 on card 0 and axis 1 on card 1 share an ID. The dialog then hides the other card's axis that has the same ID as the bound axis, so it cannot be chosen as a copy target. When a target is checked, the settings may land on the wrong card's axis. Copying should reach exactly the axis the user checked, whichever card it belongs to.

Today InitializeView fills cbxAxis with every axis whose AxisID differs from the bound axis's ID. On copy, it parses the text before the first '-' of each checked item as an int and finds the first axis in Common.LstAxis with that ID. Both steps treat AxisID as unique. The 1.0 cards number their axes from 0 on each card, so one ID can name axes on several devices. The list then leaves out the other card's same-ID axis. The copy goes to whichever same-ID axis comes first in the list, which can be an axis on the wrong card. The parse also throws if an item has no '-' or has a non-number before it.

For the list, I'll compare the Axis object itself against bindingAxis rather than its ID. For the copy, I can't map item index to list index, because the bound axis is left out and the indexes are shifted. Instead I'll match each checked item against the same text the list was built from: Description, two spaces, and the device's DeviceName. That removes the int.Parse and the unused axId local. It relies on description plus device name being unique, which probably holds because device names carry the board ID. If Find returns null the following property sets would throw, so the text must be built the same way in both places.

The AxisSelect control has the same flaw in its AxisID setter, which is being scoped to the bound device when OnlyDeviceAxis is set. A test should open the setup for card 0's axis 1. It should check that card 0's axis 1 is not listed and card 1's axis 1 is. It should then check card 1's axis 1, run btnCopy_Click, and confirm that axis received the source's VelLow.